Removing a desktop group item from the panel fails once a matching item is found. The lookup is still reading the panel's children while items are taken out of it, so the collection changes during enumeration. Every item that wraps the given object should be removed cleanly.

The removal method builds a LINQ query over ContentStackPanel.Children.OfType<DesktopGroupItem>(). The query keeps items whose instance, fetched through SelfInstanceHolderY.anLZAN2gR with the tw7Z83460Fb key, is the same reference as @object. It then loops over that query and calls Children.Remove for each hit. Because the query is deferred, each step of the foreach pulls from Children. The first Remove changes the collection the enumerator is walking, which throws a collection-modified error. I could remove items in a reverse index loop or keep only the first match. Materializing with ToList is smaller and keeps the existing Where predicate as it is. It also still removes every item that wraps the same instance, which the comment says is intended.

Nothing else needs to change. A test should cover several items wrapping the same object mixed with unrelated items. After the call, all the matches should be gone, the others should remain in their order, and no exception should be thrown. It should also check that calling it with no matches does nothing.